The injection query formula report context builds its object description without telling the sequence, injection and processing-method categories which objects they describe. The audit trail object is also built against an older constructor form. This context should match how the sibling report contexts now do it, so its report objects stay accurate and it compiles against the current APIs.

Right now the "Injection Query Formula" description calls AddSequenceCategory, AddInjectionCategory and AddProcessingMethodCategory with no arguments. Only AddChromatogramCategory gets its object, Chromatogram. For consistency, each category should receive the object this context already holds: Sequence, Injection and ProcessingMethod. I'm not sure the parameterless overloads still exist or what they fall back to, so I'll check that. Separately, the "audit" branch constructs AuditTrailReportObject from Chromatogram or Injection with a single argument. The other report contexts now pass a second argument of null, and I'll do the same in both fallback branches.

Any of these objects can be null, for example Injection after a parameterless constructor. I need to confirm the category builders tolerate a null argument. When its earlier branch does not apply, the audit branch chooses Chromatogram when it is non-null and Injection otherwise, and that order stays as it is. A test should show that the description carries the passed-in objects and that "audit" still resolves to an audit trail object for both the chromatogram case and the injection case.